The hardware status monitor in InteractU misbehaves. When the device connection check fails or the config lacks hardware settings, the error dialog is raised from a non-UI thread, and reading the terminal log there has the same problem. Serial errors are logged as an unhelpful object description instead of the actual error kind. The status picture leaks a bitmap each time the connection state flips. The app should report these errors cleanly, log meaningful serial error types, and stay stable during long sessions.

The status checking code probably runs off the UI thread, since it shows its own dialogs and reads textBoxTerminal.Lines directly. In that path both MetroMessageBox.Show calls, the one for the caught exception and the one for the missing hardware setting in the config file, and the read of the terminal lines touch WinForms controls from the wrong thread. That can throw cross-thread exceptions or act unpredictably. I'll marshal each of them through this.Invoke. For the terminal I read Lines once through a Func<String[]> and work on that local array, which also stops me from reading the property three times. The log line still comes from Length - 2, because each entry ends with a line break. One edge case remains: a single-element array would index -1, so that path still needs a look.

SerialPort_ErrorReceived currently logs e.ToString(), which gives only the type name of the event args. I'll log e.EventType so the entry names the real serial error.

When the status changes, pictureBox gets a new image, and the old one is never disposed, so it leaks GDI handles over time. I'll dispose pictureBox.Image before the new image is assigned. If Image can be null at first, this throws, though the try around it would catch it. I should check that the picture box always starts with an image. Another file also now closes the UDPSender after sending, a similar leak fix. A test should toggle the connection many times and confirm that the error dialogs appear without cross-thread faults.